The closed-bar decision code is hard to read and review because it reaches state through fields with names that say nothing, such as `hdm`, `hdq`, `a` and `A`. Reads go through clear properties like `Decision`, but writes go through the unnamed fields. On the session, `a` and `A` are two different index fields that differ only by letter case, which invites mix-ups. I want these fields to have descriptive names that match the properties over them. Regime, direction, confidence and threshold results must stay exactly the same. This is about making the regime logic possible to audit and safe to change.

Today `InitializeClosedBarDecision` resets the decision segment: regime `Balanced`, tag `Undefined`, confidence 0, direction 0, and a modulation revision of `AbsoluteIndex` plus `rt.ModulationDelay`. It also clears the structure flags and the failed-breakout and failed-auction strings. `TryResolveClosedBarFailureRegime` and `TryResolveClosedBarPrimaryRegime` then write the regime, direction and confidence, and set either `OpposingImpulseKilledAcceptance` or `SetupFamilyOverride`. `ApplyClosedBarDecisionThresholds` derives the band and thresholds afterwards. All of these write through `state.hdm` and `state.hdq`. The threshold step reads back through `state.Decision`, so one method uses two names for the same data. The micro-context call in the evaluation path tests `input.Evaluation.a >= 0` and then resolves the close time from `input.Evaluation.A`. Nothing in those names says which is the provider index and which is the absolute index.

The fix is to rename the fields. Renaming only at the call sites would not work. Another option the code seems to offer is to drop the fields and use the existing properties everywhere. That fails for these structs. `ref Segment evaluation = ref state.hdm` needs a field, because you cannot take a `ref` to an ordinary property. Assigning through a property that returns a struct copy would also not compile, or would change only the copy. So the fields stay, and they get names that match their properties: `hdm` becomes `decision`, `hdq` becomes `structure`, and on the session `a` becomes `providerIndex` and `A` becomes `absoluteIndex`. Reads through `state.Decision` in the threshold step can stay as they are, since they are plain reads.

The one risky point is the pair of index fields. I have to keep `a` mapped to `providerIndex` and `A` to `absoluteIndex`. If I swap them, the micro context would silently be built from the wrong close time or fall back to `BarIndex` when it should not. Everything else is a one-to-one rename that leaves behavior unchanged. That includes the priority order in the primary resolver, where breakout-fail-down is tested before breakout-fail-up and auction-fail-up before auction-fail-down. It also includes the rule that the threshold step runs only after the regime is resolved.

The renames are not local. The `Document` declaration has to expose `decision`, `structure`, `evaluation`, `notes`, `quality` and `impulses`. `Segment`'s backing fields get readable names. `PlanRecord` gets `evaluation`, `BandMetrics` and `microContext`. `Session`'s index fields get renamed. Every other user has to move to the new names, including the strength-assessment code and the impulse seeding. That part is mechanical because the compiler will flag each missed use. I still need to check whether anything reaches these fields by name at runtime, such as reflection, serialization or logging of field names. That would break without a compile error.

I also want a few stray comments brought in line, so they name `RegimeState` and `doc.impulses` and no longer the old fields.

Tests should pin the outputs of the closed-bar path on fixed inputs, before and after the rename. For the failure path:
- a bull-family side with a bearish counter impulse and enough strength gives `ContinuationFailure`, direction -1 and the acceptance-killed flag.
- the bear mirror gives `BearContinuationFailure` and direction 1.

For the primary path, tie cases should confirm the first-match order. One more test should check that the band and thresholds follow the resolved regime. For the micro context, I want one case with a non-negative provider index, checking that the close time comes from the absolute index. A second case with a negative provider index should check that it falls back to `BarIndex`.